Every time validation messages are written, the validation step creates an empty temporary file that nothing ever writes to or reads from, and it deletes that file again afterwards. This is wasted disk activity and confusing code. The validation step should stop creating and deleting this unused file.

Right now, after validation, the code reports the message count through UpdateProgress. It then calls Path.GetTempFileName() and stores the result in validationFile. The real messages go to a separate file, created from outputFile by replacing ".xml" with "-validation-messages.txt". They are written through validationFileWriter. Once the writer is disposed, File.Delete(validationFile) removes the temp file. So the temp file is created and deleted without ever being used, probably left over from an earlier approach. GetTempFileName also creates a real zero-byte file on disk. If something throws between creating it and deleting it, the file is left behind.

The fix is to drop both the GetTempFileName call and the matching File.Delete and keep everything else as it is. The messages file, its name, and the "VALIDATION:" progress prefix all stay unchanged. I should search the rest of the file to confirm nothing else refers to validationFile. A test should check that the "-validation-messages.txt" file still contains every message and that the progress callback still receives the same path.